Several of the UI test classes each keep their own small helper for pulling a named control off a form: some wrap the shared screen lookup in a one-letter generic method, one reaches into private fields through reflection by itself. Nothing is broken, but readers must check each private helper to learn whether it behaves like the shared lookup, and a fix to lookup behaviour does not reach the copy that goes its own way. The tests should look up controls one consistent, visible way, with no behaviour change in any test.

Right now this test class declares a private generic helper, F<T>(object, string), whose whole body is a call to Screen.Get<T>(o, name). Most control lookups in the price-list and price-quote tests go through it: the grid views, the txtFind combo, txtFindToPlace, the toolstrip counter, the grid columns that are hidden for the sadran level, the labels that show the record number and quote number, and so on. Since it is a pure pass-through, it adds nothing except a name a reader has to resolve.

What bothers me is the spread across the test suite. The customer-card tests carry the same F<T> wrapper. The print tests have their own Field<T>, which calls GetField with NonPublic | Public | Instance binding flags and casts the value. It does not go through Screen at all. So we have three spellings of "get the control called X", and one of them could drift from the shared helper without anyone noticing. The trip tests already call Screen.Get directly, so that is the form to follow.

I could keep F<T> and make Field<T> delegate to it, or move a short alias into a shared base. But the alias is the indirection I want gone, and the call sites are short enough with the full name. Dropping the wrapper and calling Screen.Get<T> directly at each site is the simplest move. It also makes each test read the same as the trip tests. I am keeping Click, though. It carries the same kind of wrapper over Screen.Click, but its call sites are many and terse, and that is outside this cleanup.

The call sites come in several shapes, and I have to catch each one. Most are plain assignments. Some are inline inside Assert calls, inside Column(...) arguments, or inside the lambda handed to Ui.Answer, where the form parameter is f. One builds an array of two GridColumn lookups from different forms. RecNumber and ChooseClient are small helpers that use F internally. Any site I miss will not compile once the method is gone, so the compiler will flag stragglers in this file. The same holds in the customer-card file, where Period and Items use it too. In the print tests the switch from Field<T> to Screen.Get<T> may change behaviour slightly, depending on how Screen.Get finds members. I should check that it finds mnuPrintPreview and mnuPrintSendMail the same way. After that, the BindingFlags using there may be unused.

While tidying the tests I am also dropping unused `var ui =` bindings in the trip tests. Those blocks, where ui is never read, can become plain `using (Ui.Answer(...))`. That matches the blocks here that already do it. Blocks that do read ui.Unexpected or ui.Texts keep their variable.

No new test is needed. The existing tests are the check. They must compile and pass unchanged, and every assertion should stay as it is. The only change is which method name resolves the control. If a print test starts failing to find a menu item, that points to a difference between Screen.Get and the old reflection lookup, and I should look at it rather than paper over it.